When an order is converted to its DTO and the order has no detail lines, the result goes out with empty Transactions, Charges, Promotions, AdminFees and Shippings lists. Its tax and discount fields are also left unset, even when the order has payment transactions and order properties of its own. Anything that reads these DTOs, such as a payment-only order or an order whose lines were not loaded, therefore sees no payments, fees, shipping, tax or discount. Transactions and order-level properties should be carried over to the DTO whether or not the order has detail lines.

Right now the conversion fills orderDto.OrderDetails inside a block that only runs when the order has detail lines. The loop over order.Transactions and the loop over order.OrderProperties both sit inside that same block. The comment above them even says so: an order without details comes out with empty Transactions, Charges, Promotions, AdminFees and Shippings, and with no tax or discount fields set. Neither loop depends on anything produced by the detail loop. They read only from order and write only to orderDto's order-level members. Their placement is the whole cause.

The fix is to close the detail block right after the detail lines are added, and to move both loops out to the same level as that block. Their bodies stay as they are. The branches still handle each Type value: "tax", "discount", "additional_charge", "promotion", "admin_fee" and "shipping". I want the mapping to keep exactly its current behaviour for orders that do have details, so the only thing that changes is when it runs. That mainly means re-indenting, and updating the comment so it says these members are converted whether or not detail lines exist.

One alternative is to keep the loops where they are and add an else branch for orders without details that repeats them. That would duplicate a fairly long property mapping, and the two copies would drift apart. Another is to widen the condition on the detail block to also run when transactions or properties exist. That would still tie unrelated mappings to one guard and make the intent harder to read. Hoisting the loops is the smallest and clearest option.

Edge cases. Each moved loop keeps its own guard (a null check plus Any()), so an order with neither transactions nor properties produces the same output as before. The AdminFees and Shippings adds keep their null checks on the DTO lists. Charges, Promotions and Transactions are added to without such a check. For orders with details this already works, which suggests those lists are initialised by the DTO itself and not by the detail code. I should still confirm that in the DTO constructors, because that code path now runs for orders it never touched before. The tax and discount branches read TaxId.Value and DiscountId.Value. Data that meets those expectations today will behave the same, but those reads now also run for detail-less orders, so I'll check what such orders look like in practice.

Beyond this method, I should probably look at how consumers of these DTOs treat an order with no OrderDetails. Some of them may have compensated for the missing transactions or totals, for example by fetching payments separately. Such code could now double-count, or it could simply be left as redundant.

Tests should pin down a few cases. First, an order with no details but with several transactions and properties of every type should yield matching Transactions, Charges, Promotions, AdminFees and Shippings entries, plus tax and discount fields taken from the last property of each kind. Second, an order with details should produce exactly the same DTO as before, as a regression check. Third, an order with neither details, transactions nor properties should come out with empty lists and no tax or discount values set.